Several test classes carry their own workarounds for how Mono maps C:\RALREVAN paths: they create the folder the program writes into and delete it afterwards. The record tests should run and stay isolated without this per-class folder handling.

Right now RecordTests implements IDisposable. It records whether C:/RALREVAN already exists, creates C:/RALREVAN/RecordData in its constructor, and in Dispose deletes the whole C:/RALREVAN tree if the class created it. The comment explains why. Under MONO_IOMAP=all, file streams map C:\RALREVAN\x to C:/RALREVAN/x, but Directory.CreateDirectory keeps the literal name, so the nested folder for the CSV never exists unless the test makes it. EnduranceTests repeats the same pattern for C:/RALREVAN, and the program-files test creates and cleans a mapped copy under the current directory.

I am removing all three copies together so the classes stop patching around the path mapping one by one. The folder setup and the cleanup between tests have to come from a single shared place. I still need to check that this happens, probably in the shared App.Start or test setup. Dropping Dispose also drops the only cleanup here, so saved state could reach later tests. A test should confirm the record CSV is still written, and that a fresh run starts with no RecordData state left over.